While the properties panel for a 3D map object is open, the object cannot be moved by hand: the drag controller in the entity property panel is only a stub, so Init, Enable and Disable throw when they are called. Users want to grab the open entity's object on the globe with the left mouse button, drag it across the terrain, and have its stored longitude and latitude take the new place when they release the button. The panel and the rest of the app must then learn that the entity changed, so the move is tracked and saved like any other edit.

Today SceneObjectDragController declares an OnEntityContextChanged event, but its three methods throw NotImplementedException. Any code that sets up the panel or opens an entity and calls into the controller fails. I need Init to find its collaborators, Enable to attach to the opened entity's scene object, and Disable to let go. The scene already has a SceneEntitiesController, which maps a table's event id, row id and context type to a GameObject, and an ArcGISMapComponent that converts engine coordinates to geographic ones. Init can pick both up with FindAnyObjectByType, so callers don't have to pass them in.

In Enable I look up the object. I keep its ArcGISLocationComponent only when the object also has an IDraggable component, so objects that shouldn't move stay fixed, and a null location means Update does nothing. I do the dragging in Update with mouse polling, not with pointer event handlers on each object. One controller then serves any opened entity without changing prefabs. A drag starts only on a mouse-down that is not over UI and whose ray hits a collider under the location's transform. That way clicks on panels or on other objects are ignored.

While the button is held, I raycast against the Default layer for the ground. I turn the hit into geographic X/Y and keep the old Z and spatial reference, so altitude doesn't jump to the terrain hit height. On release I write X to Longitude and Y to Latitude, but only if the context's Table is an ObjectTable. Then I raise OnEntityContextChanged so the change tracker and panel can react. Disable also clears _isDragging, so closing the panel in the middle of a drag leaves nothing stuck. Edge cases to keep in mind: Camera.main may be null, and the Default-layer raycast can hit the dragged object itself. Whether the object's collider sits on Default still needs a look, because if it does the object could "climb" onto itself.

Something still has to call Init once and call Enable and Disable when the panel opens and closes, and it has to subscribe to OnEntityContextChanged. I still need to find where that happens. A test should pin down several things. Enable on an entity without IDraggable leaves it immovable. A press over UI or on another object starts no drag. Release writes the position's X to Longitude and Y to Latitude and fires the event exactly once. Z is kept. After Disable, no further updates happen.